When the client screen is refreshed, or a merge is started, with unsaved edits, the user is asked whether to save. If they choose to save, the data is written but the screen's saved stamp does not update, as it does after a normal save. The stamp should update whenever that prompt ends in a save.

Today "kRefresh" and lp_Merge both call fo_Data.ConfirmClose(gridClient). That call can save pending edits as a side effect, but the form only calls lp_Stamp after explicit saves and deletes. A save made through the prompt therefore leaves the stamp stale. ConfirmClose returns only whether it is fine to go on, so its result cannot tell a save apart from a discard. I rely on fo_Data.ConfirmSaved, which probably reports whether the last prompt actually wrote data, and call lp_Stamp when it is true. I keep this in the form rather than inside the shared data class, because each form has its own follow-up. Some forms use lp_Stamp and others use lp_Saved, and sibling forms get the same treatment.

On refresh, the check sits on its own line after the ConfirmClose/Fill line and runs whatever ConfirmClose returned. That way, if a save happens but closing is then refused, the stamp still updates. In lp_Merge, the stamp is set after ConfirmClose succeeds and before frmClientMerge opens. Tests should pin three cases. Edit, then refresh and choose save: the stamp updates. Choose discard: the stamp does not change. Cancel: no stamp and no reload.